The landlord game 10003100 has no test of choosing cards by touch, the way a phone player does. A tap on a hand card, or a drag across several, should raise each card and show it as chosen. The play button should allow only what the game's rules allow. When the landlord leads, three cards that are not all one rank must be refused: the button stays grey and pressing it plays nothing. A pair must play and leave the hand. The test needs its own desk, because a player who just quit keeps their seat.

Today the `Seated` helper in the landlord tests logs in, picks the game and a room, and always clicks `FirstSeat`, the first seat of the first desk. Every test in the class sits in that seat. A new test that plays a hand would collide with a player from an earlier test who has just quit, since that player keeps the seat. So I give `Seated` an optional seat path that defaults to `FirstSeat`. Existing callers stay as they are, and the new test can take a seat at another desk, the one under `Grid4/DeskItem_3_Phone#1`. I considered freeing the first seat between tests instead, but that would touch server state I don't control from here. A different desk is simpler.

The test itself drives the real flow. It presses the start button in the bet panel and waits for the dealt hand to reach index 16. It then calls with `BtnRate2` so the player becomes landlord and leads. It waits until `BtnOutCard` appears and the hand has a twentieth card. The three back cards arrive raised for 3.5 s, so I wait 4 s before touching anything. Otherwise they would still look chosen and spoil the checks.

I can't hard-code which cards to use, because the deal is random. I read each card's rank with a regex over the number sprite in its `Show` output. A joker has no number sprite, so its rank comes out empty. The hand is sorted high to low. A mixed pick is then the first index i where the card at i and the card at i+2 differ in rank. A pair is the first i where two neighbours share a non-empty rank. The empty-rank guard matters because two jokers would otherwise look like a pair, and that is a rocket, not a pair. A twenty-card hand always has three neighbours that don't all match, and it almost certainly has a pair.

Input goes through the `touch` command. It takes either a single path and a hold time, or two paths, a drag from one card to another, with a duration. The fish test uses the same command with screen coordinates as well as object paths, so I'm relying on an input path the harness already shares. A drag across the mixed three should give all three the `pic_card_xuangzhong02` sprite. The out button should show `Sprite_huise`, and clicking it should leave card 19 in the hand and put nothing in `PutCards0`. The same drag should lower the cards again. That checks the toggle as well as the refusal.

For the pair, two single taps should raise both cards and turn the button active. After the click, I can't check the table, because the computer seats answer at once and the returning turn clears the player's cards. Instead I wait for hand index 18 to disappear. Then I check that the count of that rank among the remaining 18 cards is the original count minus two. That proves exactly the pair left and no other card did.

The test pins down four things: chosen sprites on tap and on drag, the grey button and no-op play for an illegal pick, deselection by a repeated drag, and a legal pair leaving the hand. The `System.Text.RegularExpressions` import is needed for the rank regex.